The shell's home-all control is offered for stage types where a synchronized home of all chained devices should not be offered: PD1 and the PDR family (PDR1, PDR1A, PDR1B). It should appear only for PD2, PD3, PDX1–PDX4 and PDXZ1, and still only when more than one device is connected. Separately, whether the control is enabled should depend only on the connection state and on whether every connected device is disabled, not on the stage type. This keeps home-all consistent with the stage types the chain is meant to support.

Two getters in the shell view model govern the home-all control. The enable getter returns true only when the main stage type is none of T_PRM1Z8, T_PRM1Z8_A or T_PRM1Z8_M, `_isConnected` is set, and `_allConnectedDeviceDisable` is false. The visibility getter returns true when the main stage type is one of a list and `MultiTag` is set. That list includes PD1, PDR1, PDR1A and PDR1B alongside PD2, PD3, PDX1–PDX4 and PDXZ1, so the first four currently get home-all.

For visibility, I will drop PD1 and the three PDR entries and keep the rest of the list together with the `MultiTag` condition. For enablement, the PRM1Z8 checks become dead weight once the type list is the only gate on the control: none of the PRM1Z8 types is in the visibility list, so the control is never shown for them. Keeping a second type filter in the enable path invites the two lists to drift apart. I therefore reduce the enable getter to `_isConnected && !_allConnectedDeviceDisable` and leave type selection to visibility alone. The alternative, mirroring every type exclusion in both getters, would duplicate the list for no gain. I will also update the comments so they name only the PD and PDX types.

Related code in the shell maps serial numbers to stage types and now uses PDXR1 and PD3 where it used PDXR and PD3A. I should check whether any binding or other caller relied on PRM1Z8 disabling the control while it was still visible somewhere, and whether PD1/PDR stages are probably handled through a different view. Tests should pin down three cases. Visibility is true for each listed type with `MultiTag` and false without it. Visibility is false for PD1, PDR1, PDR1A, PDR1B and the PRM1Z8 types. Enablement follows only the connected and all-disabled flags, whatever the stage type.